The balloon mission script checks and sets Config.Step using bare numbers: 1, 5, 2 and 6. Config already declares a named constant for each game step, and the step values do not follow declaration order. The literals therefore hide what each branch means, and they can drift out of sync with Config. The script should express every step by its named Config constant, and its behaviour should stay exactly as it is.

Today BalloonMain.Update compares Config.Step against raw integers. Step 6 makes the water collider a trigger. Steps 1 and 5, while the mission isn't finished, run down the countdown. Step 1 after finishing checks the distance to the beacon and the aircraft speed before calling missionOK. missionOK writes 2. The comment in Start also says the water stays solid "until Config.Step is 6". Config declares stepRotation, stepInGame and the others, and its own note says the values are out of declaration order, with stepFinFailed being 6. A reader can't map a literal to a meaning without looking up that table, and it is easy to pick the wrong number. The mapping I rely on is 1 as stepInGame, 5 as stepInGameButNotReady, 2 as stepFin and 6 as stepFinFailed, which matches how the other scripts use those numbers.

I'll swap each literal for its constant and update the Start comment to name stepFinFailed. I won't turn the steps into an enum: Config exposes them as int constants, and pause code saves and restores them through Config.LastStep, so an enum would spread much further. The same replacement is going through the other mission scripts, ManageGUI, PauseGui and ExplodeAll. The Config doc comment that cites ExplodeAll's literal needs rewording too. Because these are compile-time constants with the same values, behaviour is unchanged. A quick check should confirm the trigger flip on a crash, the timer running only in-game or not-ready, and stepFin being set when the result box appears.